When a Lisp routine calls entmod on a line and leaves the colour group out of the list, the line loses its existing colour. Only the groups actually supplied should change. Geometry edits from scripts should not silently recolour the drawing.

The test file only covers the symptom, so I need to look at how the Lisp host's entmod applies an association list to an entity. My guess is that it rebuilds the entity's properties from the list and uses a default, probably ByLayer, for the colour whenever group 62 is missing. The alternative would be to start from the entity's current values. The better fix is to leave every property untouched unless its group is present in the list. That matches how entmod is normally understood as a partial update. Treating a missing group as "reset to default" would make every geometry edit clobber styling. I should also check whether layer and linetype have the same defaulting problem.

The test should draw a line with LINE and set its Color to "1". It should then call entmod with only -1, 0, 10 and 11, moving the endpoint to 20,0. Two things need pinning down: the geometry change is applied, so Points[1] becomes 20,0, and the colour stays "1". It should also assert that there is still a single entity, so entmod modifies in place rather than adding a copy.